Several rough edges on the feeds list need fixing. If a feed's new-episode count changes while the list is reloading, the app can crash because the feed may not be in the list yet. If deleting a feed fails unexpectedly, the user gets no message and the item stays stuck in the "deleting" state. The delete action for a list item also does not re-enable after the list finishes loading. All three should behave sensibly.

Right now the handler for the new-episode-count message looks up the FeedDetailsViewModel in Feeds with FirstOrDefault and writes NewEpisodeCount on the result without a null check. While the list is being rebuilt, the feed may be missing, so this throws. It also touches Feeds on whatever thread sent the message. I will marshal the lookup and update through SmartDispatcher.BeginInvoke and skip the update when no matching item exists. A feed that is absent during a reload gets a fresh count from the reload anyway, so I am not retrying or queueing anything. The tile updates stay outside the dispatcher call, just as they are now.

The delete subscription has an OnNext handler but no error handler. A failure therefore leaves deleteVM.Deleting set to true with no feedback. I will add an error callback that shows ERROR_UNEXPECTED with the exception message and clears Deleting. In the service, OnNext(true) currently fires before DeleteFeed runs, so it also has to move after the delete. In the block that raises CanExecuteChanged for the other commands, DeleteFeedListBoxItemCommand is missing, so I will add it there. Tests should check three things: a count message sent during GetFeeds leaves the count correct with no crash, the delete command's CanExecuteChanged fires again after a reload, and deleted feeds are really gone from the repository.